When the update manager downloads newer asset bundles (for example a newer Gui and Menu) and the game is started again while the update server is unreachable, the client should keep using those downloaded versions from its cache. It should not fall back to the older shipped bundles or fail to reach the main menu. Otherwise players who start offline silently lose updates they already received.

The update manager probably learns which bundle versions to load by asking the server at each start. When the host is gone, it has nothing to compare against. It then likely falls back to the shipped bundles under __PRECACHED_BUNDLES__ or ends in an error, even though the newer files are still in the cache. I want the version that was last fetched remembered across starts, so an offline start resolves each bundle to that cached copy. Rewriting the shipped precached bundles in place would also make the newer layout appear, but the client's own bundles should stay the shipped ones. The cache is the right source. Gui and Menu are updated together, so the offline start has to take both from the cache rather than mixing a cached Gui with a shipped Menu. A mix like that may be what produces a STATE error. How the remembered versions are stored still needs a look.

The test should boot once to keep the country. It then widens the main menu's Login in the shipped layout, marks Gui and Menu as new, and boots so that Gui is downloaded from its _v2 path. After that it restores the shipped layout, disposes the host, and boots again. It should assert that there is no "Error STATE" log and that Login is drawn at x 530 with width 220. A click at 560,25 hits only the wider Login, and it should reach the Register screen.